Adding a page controller to a DataOperation makes me invent a string name for its page manager, such as "EmissionModel" or "Layers", on top of the Key that already identifies the controller. I can only get the page manager back through that name, and adding a second controller under a name already in use throws. The name duplicates the key, has to stay the same in every place that looks it up, and gets in the way when one operation has several controllers. I want to add a controller with just its key and page size, and reach its page manager from the controller element itself.

Today `AddPageController(string pageManagerName, Key key, int pageSize)` creates the controller element and builds `new PageManager(pageManagerName, pageSize)`. It links the two through `SetManagerElement`, registers the element, and stores the manager in a private `pageManagers` dictionary keyed by that string. `GetPageManager(name)` reads the dictionary back. The method throws `ArgumentNullException` for a null name and `ArgumentException` when the name already exists. Callers such as the emission tests therefore carry the literal "EmissionModel" around and look the manager up by it, even where they already hold the controller element.

The name adds nothing. The controller's `Key` already identifies it uniquely within the operation, and after `SetManagerElement` the element already exposes its manager as `PageManager`. The string is a second identity that must be kept consistent, and it is the only reason for the duplicate-name failure.

I could keep the dictionary and make the name optional, or derive the name from the key. Either way two lookup paths would remain for the same object. I prefer to delete the name entirely. `AddPageController` will take only the key and page size, `PageManager` will be built from the page size alone, and the `pageManagers` field and `GetPageManager` will go away. Code that needs a manager will ask the controller element for it. When a caller has only the operation, it can find the controller by its key, as the tests' `Element(dop, "long", 100094)` helper does.

Some cases need care. Two controllers in one operation used to be told apart by name; now they are told apart by key. Whether `Register` rejects a duplicate key still needs a look, because that becomes the only guard. I also need to check that `AddPagedElement` still refuses an element that is not a page controller after the constructor change. Every caller of `AddPageController` and `GetPageManager` has to move over. That includes the XML doc example in the type's summary, the data-element paging test, the list-manager test that pages a source, and the emission tests. Anything outside the tests that resolved managers by name, including the emission code that reads the model pages, still needs a look. The emission test `RemovedManagerIsMadeAfresh` goes in this pass too, and I should check what it depended on before dropping it.

The tests should pin down a few behaviours. A controller built with only a key and page size gets a working manager, reachable as `controller.PageManager`. `PageAppend` on the controller raises `PageCount`. Moving `PageIndex` switches a paged element's value, and `PopIndexes` restores it. The emission defaults must leave zero pages for "No Calculation", with the page count read through the controller element rather than through a name.